The component and behavior status enums have been consolidated under new member names, so this push action's OnStart and OnUpdate no longer match them and the fire-fx actions stop compiling. The action needs to build again and keep reporting the same result it reports today.

Right now OnStart sets context.status to CompStatus.Error before any push is worked out. OnUpdate returns BehaviorStatus.Fail if the status is anything else, and Success otherwise. Nothing in between changes the status, so the action always reports Success. The status enums have been reorganised. The old CompStatus members Error and Fail both become FAILURE, Doing and Runing become RUNING, and Success becomes COMPLETE. On the behavior side, Fail and Error both become Failure. The old names no longer resolve, so each use has to move to the new one.

I am treating this as a mechanical rename, not a change in meaning. OnStart assigns FAILURE and OnUpdate compares against FAILURE, so the check still matches the value that was set. OnUpdate therefore keeps returning Success, and its mismatch branch now returns Failure. Merging Error and Fail is harmless here because this file only uses Error. The inline comments that still say "Error" will read oddly and probably need a look. The sibling push, hit, bullet and bone actions need the same treatment. A test should confirm the file compiles and that OnUpdate still returns Success after OnStart.